On a saved product's Variants tab, two things go wrong. After I adjust one variant's stock and apply it, the grid reloads and the barcode I just gave another variant disappears from its row, even though it is saved. And when I filter the variants by an attribute value, such as Colour White, and set one price for them, the price does not reliably reach just those variants. Barcodes should stay visible after an adjustment, and a filtered bulk price should land only on the filtered variants. Both flows need tests that drive the real page.

The Variants tab shows the grid that VariantGridViewModel builds, and ProductsViewModel wires it in through AttachVariantGrid. A keystroke in the grid re-checks the barcode switch and marks the product edited. When the grid fires RowsReloaded, the screen only runs SyncVariantGridLines. A reload happens after an adjust or a share-out. It reads the rows afresh from the variants, and nothing in it brings their barcodes back. So after adjusting stock, a variant that was just given a barcode probably shows an empty barcode cell until the page is opened again. The fix is to refresh the barcodes on every reload. When a parent product is being edited (editing is set and editingIsVariant is false), I call RefreshVariantBarcodeCountAsync for it, as a fire-and-forget task, just as the screen already does elsewhere. I am not teaching the grid to read barcodes itself, because the screen already owns that count-and-fill path and a second reader could drift from it.

The second problem sits in how rows are built. Each row gets its SKU, price, cost and level flags, but not its attribute coordinates. The filter chips in VariantFilterGroups select rows by attribute value, so rows without coordinates probably cannot be matched, and the bulk price has nothing correct to land on. Setting Coordinates from variants.CoordinatesOf(variant.Uid) when each row is built gives the filter what it needs. I still need to check that the filter reads that property and not some cached copy.

For the tests, I want a helper that takes a saved product to a ready Variants tab. It opens the products page and calls BeginEdit. It waits until ShowsVariants and CanMakeVariantVocabulary are both true. Then it creates each attribute by typing tokens and committing them. It turns IssueVariantBarcodes off so that no barcodes exist up front, and generates the variants. It waits until both the grid rows and VariantGridLines reach the product of the value counts. Then it selects the tab whose header is VariantsTabLabel and returns the view, the page and the ProductVariantsTab. Waiting on both collections matters, because the tab's visuals bind to one of them and the logic uses the other.

The first test uses one attribute, Size, with M and L. It waits until every row offers ShowsGiveBarcode, and checks that the name "Khaddar Kurta M" is visible. Then it presses the give-barcode button on the tab and saves. Press finds the second row's button, and the test expects only L, the second row, to get a barcode. So it should assert exactly one barcode for L and none for M. Then it sets an adjustment of 5 on M and presses the slice action. It waits until M's on-hand reads "5 ", and passes in a diagnostic lambda. Finally it waits for L's BarcodeText to equal the saved barcode value. That final wait is the regression check for the reload path.

The second test uses Size M/L and Colour White/Black, which makes four variants. It asserts ShowsVariantBulkSet, turns on the White chip, sets VariantBulkPrice to 2700, applies it and saves. It then reads the saved variants back by name. M White and L White must both be 2700 in the base currency. M Black must still be 100, which I believe is the default price AddProductAsync gives; I should confirm that.

Edge cases: the barcode refresh runs only for a parent product, not while editing a single variant, and it is not awaited, so the test has to poll with Until rather than assert right away. The shop needs NumberAdjustments before an adjustment can be posted.